The COM wrapper classes declare every member's dispatch ID with a redundant integer cast around a literal that is already an integer, written as both `(int)(n)` and `(int)n`, and sometimes in hex. The noise makes the attribute lists harder to read, hides gaps or duplicates in the numbering, and can make readers think a conversion is needed. Every dispatch ID attribute across the wrappers should read as a plain literal. Each member must keep exactly the number it has now, because COM clients that call by dispatch ID depend on those values.

In this wrapper around an ObjectStateEntry, every property and method carries a DispId attribute written as `DispId((int)(n))`, running from 0 for ObjectStateManager up to 32 for AsClrObject. The DispIdAttribute constructor takes an int, and an integer literal is already an int, so each cast converts an int to an int. The parentheses add nothing either. The compiler folds all of it into the same constant, so these casts have no effect at runtime and only make the code harder to read.

The same pattern shows up in the other wrappers. Some use the parenthesized form, as here and in ObjectContextHelper and the IEntityWithKey wrapper. Others use the bare `(int)0` form, as in HttpStaticObjectsCollectionHelper, the dispatch operation selector and the settings provider wrapper. The document paginator source wrapper uses hex, `(int)0x1`. I want all of them consistent, so I'm dropping the cast everywhere and keeping each literal as it is written. The hex ones stay hex. `0x1` is still an int, and rewriting it in decimal would turn a cleanup into a renumbering that reviewers would have to check.

I considered naming constants for the IDs or using a single enum per class. That would add a layer of indirection and make the numbering harder to check against the member order. A plain literal next to each member already reads clearly. The smallest change that removes the noise is the right one.

The one thing that must not move is the numbers. In this class, the overload pairs ApplyCurrentValues, ApplyOriginalValues and Equals each have distinct IDs: 19 and 20, 21 and 22, and 24 and 25. I'll edit each attribute in place and leave the member order and the values untouched. Other oddities stay as they are, such as GetType returning VallaRel.Type here without `new` while the dispatch operation selector's version uses `new`. Changing a member signature is a different task from this cleanup and could alter what COM clients see. The cleanup should also leave the comments between attributes alone, including the notes about the wrapper created on each read and about how unwrapping treats wrapped and plain entities the same way.

The same edit applies to every wrapper file that uses either cast form. I'll search the whole project for `DispId((int)` so I don't miss any variant, parenthesized, bare or hex. The tabs-versus-spaces indentation in the settings provider file should stay as it is, so that only the attribute text changes.

The build should produce identical metadata, and a test can confirm that. Using reflection over each wrapper type, it can read every member's DispIdAttribute value and compare the resulting member-name-to-ID map against a snapshot. That catches a mistyped digit or a skipped member. In this class, the test should find IDs 0 through 32 with no duplicates, and each overload pair should keep its separate IDs. For the paginator wrapper, it should find 0 through 5 after the hex literals are simplified. A clean compile with no new warnings covers the rest.